In the overlap/conflict calculation, the two nested loops over Items use the counters `row` and `another`. These names read as grid coordinates, which they are not. The same code base elsewhere uses row/col and top/left in their real meanings, so the names here mislead readers of the overlap logic. The loop variables should be renamed to say plainly that they index items, with no change in behaviour.

The outer loop walks Items and picks each PlannerItem in turn. The inner loop walks Items again to compare that item with every other one. It widens BeginExt/EndExt in the header case, or counts collisions on the same ResPos otherwise. Both counters are used only to fetch an item and to skip comparing an item with itself. The outer one is named `row`, which suggests a grid row, and `another` does not say it is an index. I am already renaming swapped or misleading row/col and top/left names in the drag-click parsing, the horizontal time-axis cell and the header clip code. Leaving `row` here would keep the same confusion in the overlap code.

I am renaming them to `itemIndex` and `otherIndex`. That matches the `item` and `anotherItem` locals they feed. A pure rename is enough, since the logic is correct. I leave the other loop variables (`i`, `k`, `end`) alone because they are position counters, not item indices. The renamed names must replace every use, including both self-skip checks (header and non-header), or the build fails. Behaviour stays the same, so any existing test of conflict counts and extended spans should pass unchanged. A useful test would check that an item that overlaps nothing still gets a Conflicts value of 1.